The playlist code is hard to read and maintain because several members have meaningless names. The method that loads the playlist file is called G. The two per-item identifiers are exposed as cid and tid, although they hold the "pid" and "TRACK_PID" attributes. The BPM options dialog, GJ, has properties named for fades that actually carry BPM settings. I want names that say what each member holds or does, with no change in behaviour, so future edits are less error-prone.

Open trims the path and calls G. G clears IsDirty and Changed and reads the playlist. For each media element it builds a PlaylistItem from the "larget" path, which is joined to the playlist's folder, and copies the "pid" and "TRACK_PID" attributes into item.cid and item.tid. The save path writes those two attributes back only when the Guid is not Guid.Empty. The names cid and tid do not match the attributes they round-trip, and G says nothing at all. I'll rename G to ReadPlaylistFile, and cid and tid to Pid and TrackPid to match the attribute names. In the item class the backing fields become pidValue and trackPidValue, and Initialize sets the renamed properties to Guid.Empty. The relink code in PlaylistTools clears both properties in several places, and those call sites have to follow the rename. The comment there also mentions the old names, so it needs updating too.

This is a pure rename. I am not reworking how the identifiers are stored, and the attribute strings stay exactly as they are, so files written before still load. I'll also give the BPM dialog and its properties descriptive names (StartBpm, StopBpm, WindowSeconds, FullFile) while I'm in there. I still need to check the rest of the project for other uses. A test should load a playlist that carries both attributes, save it, and confirm that pid and TRACK_PID survive unchanged and that empty Guids are still left out.